The profile "etc" edit popup places its child popups (the sensitive-word warning, the loading indicator shown while the update is sent, and the update-error message) using a hard-coded depth offset. The same literal is scattered across many popup screens, so stacking is easy to get inconsistent and hard to tune in one place. These popups should use the same shared offset as the other screens.

PopupEditProfileEtc derives from UIPopup and opens popups in three places. One is the sensitive-word check, which shows a PT_OK small popup. Another is Tools.ShowPopupLoading right before DoUpdateProfileETC. The last is the error branch in the update result handler. All three pass transform and a literal -10f as the offset. ChatUI, PopupEditProfileBasic and PopupGradeList repeat that same -10f, and PopupEventDetail uses -20f for its loading popup. I want every screen to read its offset from one name. I plan to use _POPUP_UP_POS, which I expect is reachable from UIPopup subclasses. There is also _POPUP_LOADING_POS, but I use it only where -20f is passed today.

This class never passes -20f, so every call here takes _POPUP_UP_POS, including the loading popup. Choosing the loading constant would change its depth. I still need to check that _POPUP_UP_POS really equals -10f, so behaviour stays the same. Otherwise the warning, loading and error popups may render behind the edit popup. A check should confirm that all three still draw above the edit popup and that OnErrorReply still fires.